The mission setup and gun base-damage code in LogicGame does not follow the project's naming conventions. Its local variables use bare names (rows, rule, hp, gunCfg, damageLv) where the rest of the codebase marks locals distinctly from fields and properties. It also spells out System.Collections.Generic on every Dictionary and List. This makes these methods read differently from the surrounding code and makes it harder to tell a local apart from a member at a glance. I want both methods brought into line with the house style. Gameplay must stay exactly the same.

The mission-loading part of LogicGame sets pCharacterHurtParam from the mission config. It then walks mCurMissionInfo.pMissionCfg.pEnemyList. For each MissionEnemyCfg row it scales mHP by mEnemyHpMul and builds an EnemyReadyRule. A large switch on mEnemyCode picks the concrete enemy class, from EnemyL1 to EnemyYuanbao. The row's boss flag, max count, interval, wait and start times go onto the rule. The rule is stored in a dictionary keyed by mRuleId and appended to mEnemyReadyRuleList. A second pass over the same rows resolves mPreRuleIds and mStopRuleIds through that dictionary into mPreClearRuleList and mPreClearRuleToStopList. UpdateBaseDamage reads the gun's levels from the archive info, falling back to pMaxLv when there is none. It then derives mBaseDamage and mBaseBetweenTi by compounding the per-level increment from level 1 and copies pSpeed.

Nothing here is functionally wrong. The issue is readability and convention. Fields in this class carry an m prefix and properties a p prefix. Locals named rule, row or hp sit right next to mEnemy, mLv and pMaxLv, so a reader has to check each name to know its scope. I am giving every local in these two methods the tmp prefix so that scope shows from the name. I am also importing System.Collections.Generic at the top of the file so the declarations can say Dictionary and List directly.

I am deliberately not touching the structure. The long switch invites a table-driven factory or reflection on the enemy code, and that would shorten it a lot. However, the constructors differ in arity and argument order: L3 takes behavior before hp, M14 takes scale without positions, G1 takes only hp. A factory would be a real behavioural refactor with its own risk. This pass is only about naming, so every case keeps its exact argument list and only the identifiers change. The loop counters i and j stay as they are, as do the parameters ia and gun, because they are not plain locals.

The risks are mechanical. A renamed local must not collide with, or silently start shadowing, a field or property on this partial class. Since no field uses the tmp prefix, that should be fine, but I will confirm it across the other parts of LogicGame. The new using directive could make Dictionary or List ambiguous if TorlaBex, UGUI or UI defines a type with the same name. That still needs a look, and the compiler will flag it if so. In the switch, every row must keep using the scaled hp rather than the raw mHP, and the second loop must still index through the renamed dictionary and row list.

The same convention pass probably touches other files too. Several singletons, such as LogicPet, LogicSkill, GameStateMgr and UIPageSystem, are getting their singleton region renamed or added and their instance getter moved to a locked double-check. Those are separate edits and nothing in this method depends on them.

A test should show that behaviour is identical. Loading a mission should produce the same number of rules in mEnemyReadyRuleList, in the same order, each with the same enemy type. The pre-clear and stop links should point at the same rule objects as before. For UpdateBaseDamage, the documented example should still hold: init 10 and increment 0.1 at level 3 give about 12.1. With null archive info, the result should still come from pMaxLv.